When the server runs under a culture that uses a comma as the decimal separator, numeric search filters on money and rate fields produce broken queries. Examples are mill rates, amounts, tax amounts, license fees and vehicle class rates. A value like 1,5 lands in the SQL text and either fails or splits into separate arguments. Searches should behave the same whatever the server culture is.

In this search model, the parameter string for the stored procedure call is built by concatenation. MillRate_1 and MillRate_2 go through a plain ToString() before Utils.valNull. That formats the decimal with the current thread culture. Under a culture with a comma separator, the comma sits inside a comma-separated argument list, which corrupts the call. The integer fields, EntryID and ParentFK, have no fractional part, so I leave them alone.

The fix is to format with CultureInfo.InvariantCulture, so I need a using for System.Globalization at the top. Switching to parameterized commands would be cleaner, but the whole model layer builds strings this way, so I'm keeping the change narrow. I'll use ?. with ?? "" to satisfy the nullable type even though HasValue already guards it. The same pattern appears in the other models with Amount, TaxAmount, LicenseFee and VehicleClassRate, and those need the same treatment. A test should set a comma-decimal culture and check that the output contains a value like 1.5.